Our typed DataSets, such as the search-criteria set with its Criterias and Values tables, cannot be deserialized. They come back broken or throw when they cross a remoting or binary-serialization boundary. They should round-trip intact: the same tables and typed table classes, the same rows, and the same extended properties. The callers that pass these sets between processes depend on that.

Right now CSearchCriteriasDataSet has only a parameterless constructor, which sets DataSetName and adds a new CriteriasDataTable and ValuesDataTable. Neither the DataSet nor its nested tables have a serialization constructor, and the nested tables are not marked [Serializable]. When a serializer tries to rebuild the object there is no (SerializationInfo, StreamingContext) constructor to call, and the nested typed tables cannot be reconstructed either. So deserialization fails, or at best produces an untyped shell. The same pattern repeats across CEntityList, FolderDataSet, UpdatesDataSet and the others, so I'll apply one shape everywhere.

I'll move the table setup into a private InitTables so both constructors share it. I'll then add a protected serialization constructor that calls the base with constructSchema false. If IsBinarySerialized is true, the base has already rebuilt the tables from the binary payload, so the constructor returns early. Otherwise it creates the typed tables first and then lets GetSerializationData fill them, so the tables end up with our typed classes instead of generic DataTables. Extended properties are not handled by that path, so I'll restore them through a shared TypedDataSetSerialization.RestoreExtendedProperties helper, which probably still needs writing or checking. Each nested table needs [Serializable] and a protected constructor that passes through to TypedDataTable's (info, context) constructor. That base constructor probably has to exist too. Tests should round-trip each set in both the binary and XML formats. They should check the table types, the row values and the extended properties.